The inbound and outbound email port boxes in the workstation email protection settings of the antivirus policy dialog accept any free text today. An administrator can type letters or other non-numeric input as a port. The fields should only accept numeric port values, so a policy cannot be saved with a meaningless port.

At the moment txtbxInbound and txtbxOutbound are built in the designer setup as plain System.Windows.Forms.TextBox instances, so nothing stops non-digit input. I want them to be a NumericTextBox instead. I also want typed references, m_ntbInbound and m_ntbOutbound, kept next to the existing names, so the rest of the dialog can reach numeric-specific members. The existing txtbx fields, and all the code that sets location, size, tab order and text on them, can stay as they are. Subclassing or using a masked box would mean redoing layout. Hand-written KeyPress filtering would spread validation logic through the dialog.

Several things still need a look before this works. The two new members have to be declared with the NumericTextBox type. NumericTextBox has to exist and be in scope in this namespace. The designer may also regenerate this block, so the chained assignment could be lost and I should check that. A test should pin down that letters are rejected in both port fields, that digits are accepted, and that any existing saved port values still load and display correctly.